Saving a fee type without a fee group, or with a fee group whose code is null, currently fails instead of saving. A missing group or a null code should be treated like a blank code, so the fee type is saved with no group (group key 0).

FindGroup builds a lookup group from FeeGroup.Code, which throws when FeeGroup is null. It then replaces FeeGroup with either the loaded group or a fresh FeeGroup. The code lookup in FeeGroup only short-circuits to NoDataFound on Code.Length == 0, so a null Code probably throws there too. I'm making both paths treat null the same as an empty code. In FindGroup, a null group becomes a lookup with "". In the lookup, the check becomes string.IsNullOrEmpty. I'm doing this in the shared lookup rather than guarding each caller, so anything else that sets a null code also lands in "no group".

The test has to cover both ways in. First it adds a fee type whose FeeGroup is null. FindGroup should then give it a fresh group, which is why the later access to fee.FeeGroup.Code works. Then it sets that group's Code to null and updates. I create a real "LIC" group first, so an empty or null code can't accidentally match an existing group. The test then asserts that the stored FeeGroupKey is 0.